The message classes are hard to read and maintain because of unclear names. Types are spelled through a short global alias (Ma) instead of MathUtility. Native vectors are typed as opaque two-letter structs like bq, dh, di and dj, which say nothing about what they hold. Dispose takes a parameter called A_0, and the code is wrapped in meaningless #region CMNS blocks. I want the pen message and its sibling messages to use descriptive names throughout, with no change in behaviour, public semantics or native layout. That way the code can be reviewed and extended without first decoding what each name means.

CBrivonorPenMessage reads coordinates in several places: the tip getters, the indexed tip getters and the magnitude computation over an orientation. The tip getters and the magnitude computation go through Ma.CoordinateUnit.MILLIMETERS, and the indexed getters take a Ma.CoordinateUnit parameter. Ma is only a global using alias for MathUtility, so writing MathUtility.CoordinateUnit names exactly the same type. The change is purely about naming, and the public signatures of GetTipX, GetTipY and GetTipZ keep the same parameter type. The magnitude method still takes the square root of x² + y² plus z² in millimetres for the orientation at the given index, and I leave it as it is.

The root need is readability. Every reader currently has to resolve Ma in their head. The native vector types bq, dh, di, dj and cn are all declared in the std namespace as identical 12-byte sequential structs, so the type system tells nobody whether a field holds ints, orientations or strings. I want to drop the alias entirely instead of keeping it alongside the full name. Leaving the alias in place would just let new uses creep back in. Removing the global using also makes the compiler find every remaining Ma reference for me.

The same pass covers the other message classes. In CBrivonorSixDofTrMessage, the camera id and exposure time lists become std.IntVector*, the orientation lists become std.OrientationVector*, and its tip vector getters switch to MathUtility.CoordinateUnit. CBrivonorSelectActiveUnitsMessage and CBrivonorSelectableUnitsMessage move their int lists to IntVector. The pen probe list and the product type list become std.vector<std.IntVector> and std.vector<std.basic_string>. Since every one of these is a pointer to a 12-byte native header, the casts from NewEmptyVector stay layout-compatible. I still need to check that OrientationVector and the generic vector forms are declared with the same 12-byte size before I delete the opaque structs. I also need to check that anything outside these classes, such as the Native helpers like AssignIntVector, accepts the new pointer types.

In the pen message, the Dispose override's parameter A_0 becomes disposing, matching the usual dispose pattern. The body is unchanged: when disposing is true it runs its try block, and otherwise it calls base.Dispose(false). The one edge case is a caller that passes this argument by name. That seems unlikely for a protected override, but a search for A_0 across the project is cheap and worth doing. The #region CMNS1, CMNS2 and CMNS5 markers carry no meaning I can find, so I remove them rather than rename them. Grouping by constructor, accessors and disposal is already obvious from the member order.

I am deliberately not touching the unchecked pointer arithmetic in the indexed getters. Each one adds index to m_Orientations->begin(). That is a separate concern from naming, and mixing it in would make this change harder to review as behaviour-neutral.

For verification, the main test is that the project builds with the alias and the opaque structs gone. After that, the existing behaviour should hold. A pen message with known orientations should return the same tip X, Y and Z in millimetres from both the default and indexed getters, and the same magnitude. The SixDofTr tip getters should still return 0 for a different job id or an out-of-range index. Disposing a message with disposing true should still free its lists exactly once.